The PLA counting test starts counting from the wrong packet. It is meant to begin at the first Extended Control Error (XCE) packet, which marks entry into power transfer. Instead it looks for a plain CCE packet, so the counting window and the verdict can be wrong.

Right now, after finding the messages past StInd, the code resets StInd to the first one. It then searches `_360kHzList` for a message whose msgType is `MsgType.CCE` within StInd..SpInd, and uses that as the start of PLA counting. The comments already say an XCE packet marks entry into power transfer. That means the filter type is the bug. The comment "XCE (CCE type)" hides the mismatch, and the other comment calls it the "CCE search". The fix is to match `MsgType.Extended_Control_Error` and to make both comments say XCE.

I'm keeping the existing StInd..SpInd bounds and the null check on `temp`. If no XCE appears in the window, the existing `temp == null` path handles it, just as a missing CCE would have. A test should pin that a capture with an XCE and no CCE now anchors counting at the XCE index. It should also check that a stray CCE before the XCE no longer becomes the start point.